The names in the ERG guide-page formatter don't say what they mean. The boolean called hasGuidePage is true only when more than one guide page is being formatted, yet it reads as "any page exists". The SentenceCode enum members (IsLittle, PublicSafetyHeading, EvacuationHeading, ProtectiveDistanceSelected) don't match what the values stand for, which their own comments give as category line, major section heading, subsection heading and guide number. Anyone reading the switch over sentence codes is misled. Please rename these so the code says what it does, with no change in behaviour or output.

The formatter builds HTML for one or more ERG guide pages. In FormatAllGuidePageInBrowser and the later method that takes ergDotList, a local named hasGuidePage is set to Count > 1. It then picks the preface text (single-page versus multi-page), whether to emit the list of anchors at the top, and whether each page ends with a "Go to top" link. Read as written, the condition "!hasGuidePage" seems to mean "no pages", but the branch indexes guidePageList[0]. It really means "exactly one page" (or fewer). That is the trap I want to remove. I'm renaming the local to hasMultipleGuidePages in both methods so the name states the threshold it tests.

The enum has the same problem. SentenceCode holds 2, 3, 4, 5 with comments saying the guide's category line, major section heading, subsection heading and the guide number. The member names say IsLittle, PublicSafetyHeading, EvacuationHeading and ProtectiveDistanceSelected. In the switch, "case ProtectiveDistanceSelected" adds the sentence to protectiveDistanceList, and that makes it look like a distance record when the value is the guide-number header. The names I'm choosing follow the comments: HeaderCategory, MajorSection, Subsection, HeaderGuideNumber. The numeric values stay exactly as they are, because sentence.Code is cast from stored data and any shift would silently misroute sentences.

I'm keeping the localized text checks as they are. The MajorSection branch and the Subsection branch still compare StringValue against TiipadDataFormatterResource strings. For the subsection that string is EvacuationHeading, and that resource key is a separate name that I'm not touching. So in the formatter, Subsection pairs with a resource called EvacuationHeading. That is fine: the enum names the structural role, and the resource names the particular heading text that qualifies. IsHeading needs its two comparisons updated to Subsection and MajorSection, with the same semantics.

Because these are public enum members, every other reference to the old names has to be updated too, and I still need to search the solution for them. Anything that serializes the enum by name rather than value would break, so that needs a look as well. Probably it's only cast from int. I'm doing the same kind of cleanup in the share-link builder while I'm at it: list and list2 become substanceReactants and groupReactants, again with no behavioural change.

For edge cases, the rename must keep Count > 1 exactly. A single page still gets the single-page preface built from guidePageList[0] when hasTiipadData is true, and no "Go to top" link. Two or more pages get the anchor list and the links. An empty list behaves as before, whatever that was; I'm not changing it here.

Tests should pin the output before and after, so the rename shows as a no-op. First, format a single page and a multi-page list and compare the HTML exactly, including the presence or absence of "Go to top". Second, feed sentences with codes 2 through 5 through the ergDotList path and check that code 5 lands in the protective-distance list and code 2 emits the category line. Third, assert the enum's integer values directly so nobody reorders them later.